The scene that the builder code sets up has a few rough spots. The building preview's collider sits on the default layer, so the player's own raycasts can hit it. It also has no physics body, so its overlap checks may not fire against static world objects. Beyond that, the player is configured in pieces. Gravity is switched off here and switched back on in the survival part, and the underwater sound and water object are set in other places. Each object should be configured once, where it is created, and the preview should stay out of raycasts while still reporting overlaps.

Right now `PlayerObject` gives the player a Rigidbody with `isKinematic` on and `useGravity` off, and the survival part later turns gravity back on. Keeping the same final value means leaving gravity at its default. The underwater camera takes its `WaterUp` from a static `Water` object made in `Build`, while the survival part sets the Eyes' `AudioSource` clip to "Underwater". So anyone reading the player setup sees only half of how it is configured. I'd rather set the clip inside the `UnderwaterCamera` initializer and create "WaterProDaytime" right where it is assigned. Then the shared `Water` field can go.

The creator is the one real behaviour issue. Its `CreatorCollider` is a trigger on a child of "Creator", and neither object has a Rigidbody. Unity only raises trigger events when one side of the pair has a Rigidbody, and the preview mostly overlaps static geometry, so it probably never learns it is blocked. I'll put a Rigidbody on the builder with `isKinematic` on and `useGravity` off, so it reports overlaps without falling or being pushed. The other option is to add a Rigidbody to `CreatorCollider` itself. Putting it on the parent keeps the child as a plain compound collider. The preview sits out at the build target in front of the eyes, so the player's aim raycasts would likely strike it. I'll put the builder on "Ignore Raycast" and copy that layer to the collider child, because a new child does not take its parent's layer.

While I'm here, the melee trigger should use the shared `Trigger` helper that the survival and combat parts now use, instead of building its own BoxCollider. `Tool<T>` should return `T`, so the bow setup no longer needs a cast. The `(Transform)null` casts can drop to plain `null` as long as the `Obj` overloads no longer clash. That needs a check in Kit before I build.

Some things need a look. I'm dropping `Add<Camera>(Eyes)` and the `fireFlare` assignment. I have to confirm that a Camera still ends up on the MainCamera object, probably through `UnderwaterCamera` requiring it. I also have to confirm that nothing still reads `Weapons.fireFlare` or expects it set here. `u.GetComponent<AudioSource>()` assumes an AudioSource is already on Eyes. The survival code relied on the same thing, but I should confirm where it comes from. Creating the water object in `PlayerObject` changes when it exists, so nothing earlier in `Build` should look it up. The survival part has to stop setting gravity and the underwater clip, and `Build` has to stop creating `Water`.

A test that builds the scene should check the following:
- The player's Rigidbody is kinematic, with gravity on.
- "Creator" and its "CreatorCollider" are both on "Ignore Raycast".
- The builder has a kinematic Rigidbody with gravity off.
- The collider is a trigger.
- The Eyes' clip is the Underwater clip.
- `WaterUp` points to an object named "WaterProDaytime".
- The melee trigger collider has `isTrigger` set.
- A Camera is present on Eyes.